In the dialog's code-behind, the timer handler marshals to the UI thread through a delegate and method named "GetOwner", but that method only runs the OK-button countdown and fetches no owner. The misleading name confuses readers; the names should describe the countdown.

A System.Timers.Timer raises Elapsed on a thread-pool thread, so DisplayTimerInOkButton hands the work to the UI thread with Dispatcher.Invoke through a private delegate, GetOwnerMethod, which wraps a private method, GetOwner. Judging by the comments, that method steps the countdown shown on the OK button, which reaches 0 after 15 ticks of 1000 ms. Nothing in it appears to touch an owner window, so the name points a reader the wrong way. I'll rename the delegate to CountDownMethod and the method to CountDown, leaving the Dispatcher.Invoke marshalling and the method body as they are.

I'm keeping the delegate type rather than switching to a lambda or Action, because I want a pure rename with no change in behaviour. Both members are private and the only call site is DisplayTimerInOkButton, so nothing else should need to change. I'd still search the project for any other reference to GetOwner to be sure. A test could check that the button text still counts down once per tick and that the timer is disposed when the dialog closes.